The version lookup in NVSlimmer can leave setup.cfg open. If reading the second line fails, for example when it is shorter than 48 characters, the reader is never closed and the file stays locked. The file should always be released, whether the read succeeds or fails.

Right now, when Version is empty, the getter opens a StreamReader on setup.cfg in WorkingPath. It skips the first line, then takes Substring(42, 6) of the second line and calls sr.Close() at the end. The comment already says this throws when the line is shorter than 48 characters. ReadLine can also return null if the file has only one line. Either exception skips Close, so the handle leaks until finalization, and that may block later edits or deletes of setup.cfg. I'll wrap the reader in a using block so it is disposed on every path. That is cleaner than a try/finally and matches how the related drawing code is now disposing its Font. I'm not fixing the fragile fixed-column parse here, so exceptions still reach the caller as before.

A test should check that a too-short or one-line setup.cfg still throws, and that afterwards the file can be opened exclusively or deleted. It should also check that a normal file still yields the same six-character version.